The document OCR code in the MineVel namespace produces wrong or missing field values. Some of it crashes outright. When the nationality text contains a slash, the extracted value loses its last real character. Very short nationality strings throw. A recognised '8' in a name field is turned into 'S' when it should become 'B'. The gender block runs based on the wrong field. Short document numbers throw. The rotated expiry-date crop cannot be saved back over its own file. One failure inside a catch is silently swallowed. I want every field extracted correctly, without these crashes or silent aborts.

The name cleanup maps OCR digits to lookalike letters: 0→O, 6→G, 5→S, 2→Z. It also maps 8→S, which is plainly a typo next to the 5→S line. The natural lookalike for 8 is B, so I'm changing that one mapping and leaving the rest alone.

The nationality parsing has an off-by-one. After finding the slash with IndexOf, it takes Substring(0, d - 1), which drops the character just before the slash. Substring's second argument is a length, so d is exactly the text before the slash. I'm fixing this in both places it appears. The fallback branch, Substring(0, Length - 2), throws when the string is shorter than two characters, for example an empty OCR result. I'm clamping it with Math.Max(0, …) there and in the similar branch further down, which keeps normal behaviour and yields an empty string in the degenerate case. The DocNum branch takes Substring(6) after a "NO"/"N0" match. A match can occur in a string shorter than 6, so I'm guarding it: Substring(6) is still valid at length exactly 6 and returns empty. Below 6 it gives "".

The gender block tests GivenName for blank but then works on gender. That looks like a copy-paste error, so the check should test gender itself. This changes behaviour: a blank GivenName with a non-blank gender will now be processed, and vice versa.

The flip step loads the crop with Image.FromFile and saves back to the same path. GDI+ keeps the file locked while the image lives, so the save fails, and the Bitmap is never disposed either. I'm loading into a using block and copying into a new Bitmap so the lock is released. Then I rotate, save explicitly as Jpeg to match how the crop was written, and dispose. Without an explicit format, Save would probably write PNG bytes under a .jpg name.

The bare `return` in the catch around loading the source settings silently aborts the whole recognition with no signal to the caller. Rethrowing with `throw;` keeps the stack trace and surfaces the failure. The caller's handling of that exception still needs a look. The unused `ex` variable will produce a warning; that's acceptable. Tests should pin down the following:
- "INDIAN/IND" yields "INDIAN".
- A one-character nationality yields "" instead of throwing.
- A name containing 8 maps to B.
- The gender block follows the gender value.
- A short "NO"-containing DocNum yields "".
- The rotated crop file is overwritten as a valid JPEG and is not locked afterwards.